In the ex-board skill detail view, the builder that collects the per-slot board names is called just `text`. That generic name is easy to confuse with the label `.text` properties around it. It should say what it holds, matching the clearer local names being adopted elsewhere. Behaviour must not change.

The setup method in UI_ExBoardSkillDetail sets m_LabelName.text from unit.Name. It then fills a StringBuilder called `text` with one line per slot, from 0 up to but not including UnitExBoardModel.SlotNum. Each line reads "{index+1}: {name}", with "-" when exboard.GetExBoard returns null, and the result goes into m_LabelBoards.text. The word `text` is used three ways in a few lines: the local, the label property, and the final assignment. A reader has to stop and work out which is which. Renaming the local to `boardLines` says it holds the board listing line by line. Sibling classes are getting the same treatment, such as `num` becoming `heldCount` and `list` becoming `slotModels`.

This is a pure local rename, so only the declaration, the AppendLine call and the ToString use change. The loop bounds, the format string, the null fallback and the label assignments stay the same. The name is confined to this method, so no other code needs to change. A test would only need to confirm that m_LabelBoards still shows SlotNum lines, numbered from 1, with "-" for empty slots.